The shared data library's query and schema helpers now live under the CyvirenDb name instead of PhsDb. The cattle data code still refers to PhsDb and PhsDbQuery, so it no longer lines up with the library. It should use the new names, and its delete behaviour should stay as it is.

This file imports ValraLin.Data.Db.PhsDb. Its delete routine creates a command on factory.DatabaseConnection and sets the command text from PhsDb.PhsDbQuery.DeleteStatement, using Globals.Profile.DatabaseType and factory.DbTableName. It then runs ExecuteNonQuery and discards the result. With the namespace and the query class renamed to CyvirenDb and CyvirenDbQuery, both the using directive and the qualified call have to follow. Nothing else in the method changes: same arguments, same connection, and the count is still thrown away.

The other data factories get the same mechanical rename, including the Portal ones that write out the fully qualified ValraLin.Data.Db path and the DbTableSetup builders that use the column types. I'll keep the qualified PhsDb.PhsDbQuery style rather than switch to an unqualified call, so the rename stays minimal. The library probably keeps no PhsDb alias, so I still need to search for any leftover PhsDb references. A test should confirm that the delete still empties the table for each configured database type.